The start-booster test only checks that a booster picked on the level start box is spent and appears on the board as a striped piece. Nothing checks what happens when the player goes back to a start box with none of that booster left. That case should open the buy box, and spending diamonds there should give 3 boosters at the cheapest start-booster price, 60. It needs coverage so this purchase path does not break without anyone noticing.

Today StartBooster plays through the start box with a striped booster, starts the level, and asserts that exactly one Bomb of subType 1 or 2 is on the active grid. It stops there. That leaves requirement J40 untested: clicking a start prop you have none of should offer a purchase. I'll extend the same isolated run instead of writing a new test. The booster has just been spent, so the user is already at zero stripes, which is exactly the state J40 needs. A separate test would have to rebuild that state.

From the board I press and release Escape across two steps, wait for QuitConfirm, and call OnQuitClick. Then I use the existing ToMap helper and click the LevelButton for level 2. I wait for LevelStart and give it about 30 extra frames so its props are ready, then click props[0] and drive the purchase with the Buy helper. Props[0] is probably the stripe prop; that is worth confirming. The assertion checks the stripe count and Cash together: 3 stripes, and cash of 40. The 40 should follow from the starting cash set up by Won1() minus the 60 price, which I still need to verify. I'll also update the comment to mention J40 and the sheet's cheapest row.